The hero-vote entry points on the player profile are scattered. Refreshing the heroes' votes sits with the name and user-details code, and posting a vote sits with the daily-login calls. Both should live with the rest of the hero-voting code so it is easier to find and maintain. Callers must see no change in behaviour.

Today RefreshHeroesVote fires RefreshHeroesVoteRequest on World.CancellationToken and hands the result to the callback. It has no timeout wrapper. PostHeroVote wraps HeroVoteRequest in AnswerWithTimeout and falls back to a fresh VoteResult. Each is defined in an unrelated partial file of PlayerProfileComponent. Nothing is broken; the code is just in the wrong place. I am moving both methods, and the private RefreshHeroesVoteAndTell helper, into this file, which is probably where the vote requests themselves are defined.

I am keeping the bodies exactly as they are rather than rewriting them. For example, I am not putting refresh behind AnswerWithTimeout, because that would change what callers receive on a timeout. The old definitions must go from both files, or the partial class will have duplicate members. This file still needs a look to confirm it already imports System and System.Threading.Tasks and the namespace that provides MoreAsync. A test should check two things: refresh still invokes its callback with the request's result, and a timed-out post still answers with a default VoteResult.